Status, label and hover texts in the test suite show made-up readable names such as "Item arrowwood" or "Crop leek" when a `$`-key has no translation. The game itself leaves such keys as the raw token, for example "$item_arrowwood". Tests should see what the game shows, so missing translations are visible and expectations stay honest.

Right now the crafting-job test expects "Fetching materials for Item arrowwood", "Going to craft Item arrowwood" and "Crafting Item arrowwood". The tests for crop buttons and the field marker hover have the same pattern. The prefix-and-name shape suggests the test localization probably turns an unknown key like `$item_arrowwood` into readable text instead of returning it unchanged. That makes a missing translation look fine in the tests. It also makes the tests claim output the game never shows.

I could add test translations for every item, crop and piece key. That would hide the same gap again and add fixtures nobody maintains. Instead, the fallback in the test localization should match stock behaviour, so an unknown key comes out as the literal token. I still need to check where that fallback lives and what else relies on it. Then the expectations become "$item_arrowwood", "$piece_carrot", "$item_onionseeds", "$crop_leek" and "$crop_ixcarrot". The hover expectation passes its string through `Localization.instance.Localize`, so "$crop_ixcarrot" inside it should stay untranslated too. A focused test should remove a real key, such as "inn_field_state", from `m_translations` and assert that `Describe()` returns "$inn_field_state". That pins the untranslated case directly.